The bill-check screen and the water-conservancy bill tool are tested only for the path where the region's bill plug-in is missing, so nothing shows that they work when it is present. Tests should show the full path. The bill check should import the tender bill and the bid bill through the plug-in and list the bidder's real faults, such as a wrong quantity. The tool should build its bid project from the tender bill. A check that stops partway must also say plainly that it did not finish, and must not look like a clean result.

The bill-check test opens a 新疆 project and stores two bare JingJiBiao stubs as the tender and bid bills. It clicks 开始检查, expects "转换PDF处理程序不存在!", and then checks that PingBiao_Eval_QingDanAccordCheck in 123.db3 has no rows. The water-bill panel test writes a one-attribute bill, compresses it, and expects "导入招标清单失败:" with panel.IsUsed false and no "Excel清单工程" file. Both tests prove only the failure branch. The stub bills could not get through the plug-in even if it were present, because they have no unit works or items.

What I need first is bill fixtures in the plug-in's format. I'll write a small builder that takes a kind (ZB or TB) and a set of item attribute strings. It emits section XM01 with single work 01 (枢纽工程) and unit work 001 (大坝) under it, with each item as a PingBiao_<kind>_QingDanItem row under 大坝. The project type attribute is 3, and the tests also set CurrentProject.XMType to "3" so the water flavour is used. For the check, the tender asks for 1200 m3 of 土方开挖 and 300 m3 of 石方开挖. The bid repeats the first item exactly but prices 320 m3 of rock. That gives exactly one quantity fault, so the test can use Single on the rows whose 检查项 is 清单项目. Skipping the first column, that row must read 大坝, "500101002001 石方开挖", "错误清单数量：320" and "正确清单数量：300".

The plug-in and the checker assembly must sit beside the program, under <StartupPath>\新疆\清单\QDPDFWriterDlg.dll and as Alvorio.PingBiao.QingBiao.dll. I'll copy them in rather than leave them there for good. Other tests, and the first half of this same test, depend on the plug-in being absent. The plug-in comes from the test's base directory, and the checker from the location of QingBiaoHelper's assembly. Both are deleted in a finally block so that a failing assertion cannot leak them into later tests.

The check test runs in two stages on one form. The first click happens with nothing installed and must still show the missing-handler message. That exposes a real gap. When CallQDCheck stops partway, ShowResult still reads whatever is in the check database and presents it as a finished check. I'll give CheckBSForm a flag that is cleared before the check starts and set from QingBiaoProgressBar only once progress reaches 100. When the flag is not set, ShowResult clears the grid and sets lblInfo to CheckName + "未完成". So the first stage asserts "清单检查未完成". Then the files are installed, the dialog texts are cleared, and the second click must produce no dialog, a label starting with "清单检查完成", and the fault row.

The panel test changes its expectations the same way. It should show no dialog, leave the decrypted 招标解密清单.xml identical to the written bill, set IsUsed to true, and store "Excel清单工程" 1.03 108. The first tree view should have 大坝 three levels down, under the project and the single work. The later part, which reopens the stored tool project and calls ConvertToXML, stays as it is. It just moves inside the try so the plug-in is removed at the end.

Elsewhere, the plug-in's ConvertQDPDF now takes the project type, the section type and the area name as well, so the PDF conversion call has to pass all eight arguments. Generating the bid file should run the same conversion as the "生成清单PDF" button. The tool-side test that used to expect FileNotFoundException also needs to follow the plug-in through to a real bid project. I'll check those tests separately.